In ActionSelectionCtl, the method that checks whether the logged-on user may act on each recipient of the current Action collects the failing recipients into a local named only `list`. Readers cannot tell what it holds without tracing the loop. The collection should have a name that says it holds recipients whose access was denied, with no change in behaviour.

At present the code walks `Action.AllRecipients`. For each GUID it asks `Workspace.Proxy.SecurityManager.AreAccessLevelsOnLoggedOnUserSufficient` whether access is sufficient for `Action.ActionType`. If not, it adds the GUID to a local called `list`. When that collection is non-empty, it builds a StringBuilder message by looking up each entity through the EntityManager. The generic name hides the fact that the collection is the set of recipients the user lacks access levels for. That is the one fact the later warning-building code depends on.

I'll rename it to `deniedRecipients` at its declaration, the `Add` call, the `Count > 0` check and the foreach over it. Nothing else refers to it, because it is a method-local, so no other file or member needs touching. The `IList<Guid>` type and the `List<Guid>` construction stay as they are. Since only a name changes, there is no new edge case. Existing behaviour around the warning messages should stay identical, and a compile is the main check. Any test would only confirm that the same recipients still produce the same warning.